When I finish the last level, the game correctly wraps back to the first level, but my time for that final level never appears in the Results screen. Completing level 36 should save its best time and show it there like any other level.

When the finish trigger fires, it stores the best time under a key built from "TimeLevel" plus (userlev - 1). The save only happens if Menu.levelsec is below the stored value, and unset times default to 100000. Keying off userlev - 1 probably assumes userlev is always the played level plus one. On the last level, userlev presumably wraps to 0, so the key becomes "TimeLevel-1" and the Results screen never reads it. I still need to check exactly where userlev is set. The fix is to key the time on Menu.userlevel, the level that was actually played, for both the read and the write, instead of special-casing the wrap.

A test should start on Level 35 with MAXLevel 35, roll onto "Finish", and check that Level becomes 0 while MAXLevel stays 35. It should then open Levels and Results, scroll to the bottom, and expect "Level 36. Time: 00:02".